The build menu goes stale during play. When scrap changes, the module buttons keep their old look: nothing shows which modules the player can afford, and the scrap readout in the header does not always update. The research upgrade rows have the same problem. Their level pips, RP cost and affordability colour do not follow purchases or changes in research points, and a maxed upgrade is not marked as such.

The menu should always match the current currencies. Each module cost should be shown in red, with the button dimmed, when the player cannot afford it, but the button should still be selectable. Each upgrade row should show pips up to its current level and its RP cost, red when it is unaffordable. At max level the row should show "MAX".

Right now `BuildMenu` builds its module buttons and upgrade rows once, and nothing rewrites them when currency moves. `UpdateAllUpgradeRows` already loops over `_upgradeRows` keys, but it needs a per-row refresh to call. On the module side, scrap changes come in only through `CurrencyChanged`. So I want one entry point for that signal that refreshes the header through `UpdateResourceDisplay` and then walks every button in `_moduleButtons`. Doing the header there as well keeps the scrap figure and the button colours from drifting apart.

`_moduleButtons` holds only the buttons, not their labels. `CreateModuleButton` already tags the cost label with the `is_cost_label` meta and puts it inside the button's content box. So I search the button's children and their children for that tag. That is cheaper than changing how the buttons are stored, though it ties me to that two-level nesting. I should check that `CreateModuleButton` really places the label at that depth.

For the cost itself, normal modules use `GetModuleCost`. Multi-modules have to match what the tooltip does: look up `GameState.MultiModules` and read "cost", with 999 when the entry or the key is missing. Affordability is `Scrap >= cost`, so having exactly the cost counts as affordable. The label turns `ColorRed` when the player can't afford it and stays `ColorYellow` otherwise. I dim the button by setting `Modulate` alpha to 0.5 rather than setting `Disabled`, so the player can still select it.

For an upgrade row, I read `level` and `max_level` from `gs.Upgrades[key]` and the colour from the row's `def`. I rebuild the pips from scratch: one `ColorRect` per max level, in the upgrade's colour below the current level and `ColorBorder` above it. The old pips are released with `QueueFree`. That frees them at the end of the frame, which is fine here because nothing reads the pip count afterwards. If `level >= maxLevel` the row shows "MAX" in green. Otherwise it shows `GetUpgradeCost` formatted with F0 to match the header's RP readout, cyan when affordable and red when not. A key that is missing from `_upgradeRows` returns early.

Tests should cover scrap below, equal to and above a module's cost, a multi-module with no definition showing 999, and an upgrade at max level showing "MAX". They should also check that RP exactly equal to the cost shows cyan, and that the pip count equals `max_level` after repeated refreshes.